When a contact card (for example Kari Saksbehandler's) or a case card (for example case 1001) is opened and closed with Fil ▸ Lukk without anything being changed, the program still asks "Vil du lagre endringene?". Users who only look at a card and close it get a pointless save question every time. That makes the question easy to click past, and then it no longer protects real edits. Unchanged cards should close quietly. A card with a real change, such as a new second name line or a new start date, must still ask before closing.

Two things make an untouched card look dirty. On the case card, `dateStartedDate_Validating` calls `_controller?.ChangesMade()` whenever `InitializeCase` is false. Merely leaving the start-date field therefore marks the case as changed, even when the value is the same. The other cause is in the base form. Under Mono, `Form.WmClose` calls `ValidateChildren()` before `FormClosing`, and the base implementation validates every child control, including ones the user never entered. That fires Validating handlers like the date one across the whole card. .NET Framework only validates the active control at that point, which is the same as focus leaving it.

I am overriding `ValidateChildren` in the base form to move focus to `formHeader` and return true. This validates only the active control, as leaving it would, and `FormClosing` still decides whether to ask. I am also emptying the body of `dateStartedDate_Validating`. A real date change probably reaches the controller through the date's binding, so leaving the field should mark nothing by itself. Suppressing Validating under Mono alone would not be enough, because tabbing through the date on .NET Framework would still mark the case dirty. Removing the handler completely would mean touching the designer wiring for no benefit. The edge case is a genuine edit: a changed start date must still prompt. That depends on the binding path reporting the change, and the test has to confirm it.

The test drives Fil ▸ Lukk on each card type. It uses a WinForms timer that finds the visible `ProMessageBoxDialog`, counts it, and clicks `btnNo`. Opening and closing both cards unchanged must leave the count at zero. Setting `txtName2` on the contact card and a new `dateStartedDate` value on the case card must each produce one prompt, for a total of two. This pins both directions: no false prompts, and no lost real ones.